The drivers, the phone book blocks and the update tool refer to members of the AT client enums by names those enums do not declare, so that code does not build against the AT command interface. Examples include SIM for the SIM storage, VERBOSE result codes, NO_RESPONSE or TIMEOUT results, UNDEFINED CME/CMS errors and several SIM status names. Those names should be accepted without changing the numeric values, the bit layout or the storage identifiers the device already receives. The few states that have no existing equivalent should get their own values.

The AT command enums in this namespace each have a single set of names. The phone number types are 145, 161, 209, 255 and 129. The storage types are FD through RC, and their member names are sent to the device as storage identifiers. The result enum is a Flags enum where each member is its own bit, from OK = 1 up to CUSTOMRESPONSE = 32. The phone book result codes run sequentially, the CME and CMS error enums carry the modem's numeric codes, and the SIM status enum uses single bits up to SIM_PUK_WANTED = 32. The callers use other names for many of these values, and none of those names exist here.

Renaming the callers looks attractive, but there are many of them across drivers and blocks, and the same concept is spelled several ways (Ok, OK, Success, CORRECT). I would rather declare the callers' names as aliases of the existing members. Every value a caller sends or compares against then stays identical, and the interface stays the single place where the numbers are defined. The enums for connection and line states in the device manager interface are being extended the same way.

A few names have no existing equivalent. A "no response" or timeout outcome needs a zero in the result Flags enum, so I add NOT_DEFINED = 0 and alias NONE, NO_RESPONSE, TIMEOUT and similar names to it. The doc comment asks that a new real flag take the next power of two. I add no new bit, only aliases and masks: OK_OR_ERROR and FINAL_1_RESPONSE are OK | ERROR, and ANY combines OK, ERROR, CMSERROR and CMEERROR. The CME and CMS error enums get UNDEFINED = -1, which falls outside every code the modem sends. The phone book result enum gets one new sequential member, FIXDIALMEM_FULL, and the rest of its names are aliases. The SIM status enum keeps its bitmask style. New states such as NO_READY and PH_SIMLOCK take the next free bits, 64 through 8192, so a status can still be combined with others.

The main edge case is the storage type. Its names are what the device is asked for, and adding SIM with the same value as SM makes two names share one value. Enum.ToString on a value with several names probably returns only one of them, and which one is not guaranteed. I need to check how the storage identifier is produced. If it comes from ToString, a test has to prove that SM still goes out as "SM". The same question applies wherever a result, SIM status or access level is formatted for logs or parsed back from text, because aliases can change which name appears. Comparisons and switch statements are affected too: a switch cannot list two aliases of the same value as separate cases, so callers that do that need a look.

Several aliases map onto existing members in ways that change meaning, for instance in the access level and client state enums. Each of these needs to be checked against what the calling code actually expects before relying on it, rather than taken as settled by the declaration.

Tests should pin down the following: every existing member keeps its numeric value; the Flags enum gains no new single-bit member and its masks equal the OR of their parts; SM is still rendered as "SM" toward the device; UNDEFINED stays at -1; the new SIM status values stay distinct powers of two. The scripted-port tests that drive a device through AT and OBEX should still pass on top of this.